The scene-building code for our test suites is written inline in each test class. The circuit tests hand-assemble managers, the grid, the bin, the buy button and the part prefabs. The garage, snake and level tests each do the same for their own scenes. This setup is long and duplicated, and it can't be reused by anything else that needs a working scene. When a component gains a required field, every copy has to be found and fixed. I want each scene's construction defined once and shared, so the test classes hold only their tests. All existing assertions should keep passing.

Today the circuit test class carries its own small scene factory. A `Build` method calls `Host.Scene("circuit", ...)` with a lambda that creates managers on one object and fills in the audio clips, particle levels, UI references, tutorial blocks, grid slots and part prefabs. It also creates the bin and the buy button and stores those two in static fields. Helpers `Go`, `Part` and `Send` support it, and `Part` builds a bare tagged GameObject with a collider and an `MC_Part`. The other suites repeat the same pattern in their own style. The garage tests register a builder for three levels. The snake tests make cameras, paths and obstacles. The level tests fill fields by reflection. None of this can be shared.

I'll move each scene's construction into its own builder that exposes what tests need. For the circuit tests I'll pull it in with a static import, so `buy`, `Send` and the other names the tests already use resolve without qualification. The local `Build` becomes `Load`, which hands the shared builder to `Host.Scene` and then sets `MC_WanManager.Instance.Current` to the requested wans. Because the shared builder can't take a per-test wan count, the value is now set after construction instead of inside it. I believe that is still early enough, since `Start` and the buy logic only run on `Host.Step`. The zero-wan refund test depends on this timing, so I'll confirm it. I'm keeping `Host.Scene` plus a step flag instead of adopting the garage style of calling the builder directly, because `FirstFrameStartsTheDragTutorialOnce` needs to observe the first frame before stepping.

The bin no longer needs to live in a field. A `Bin` property that finds the single `MC_Bin` in the scene is enough and avoids leaving a stale static pointing into a previous scene after `Host.Reset`. `Part` changes meaning. Instead of a bare object, it now asks the grid for a real part via `Grid.AddPart(type, level, false)`, with an optional level argument. This lets the income test drop its manual `currentLevel` assignments and pass levels 1 and 2 directly. It also collapses the two places that already called `AddPart(..., 1, false)` into `Part(...)`.

That change has edge cases I need to check. If `AddPart` with `false` marked a slot as occupied, the unknown-slot docking test would no longer see `{ true, false, false }`. The same goes for the income test: grid-made parts might carry state that bare ones lacked. My understanding is that the third argument skips docking, but I'll read `AddPart` before relying on that. The "elsewhere" transform in the docking test now comes from a plain `new GameObject`, since `Go` goes away with the rest of the inline setup.

The other suites need matching edits. The garage tests call their shared builder and then load `Garage_Level1`. The tutorial variant now flips `canTutorial` and attaches `MC_TutorialController` after the scene exists, instead of toggling a field before building. The snake tests take the snake, block, treasure, upgrade and car prefab from the shared scene and hook `OnDeath` themselves. The level tests drop their reflection-based filler. Unused usings like TMPro, System and PathCreation come out where nothing refers to them any more.

No assertion should change. Buying at the first slot, the refund and warning at zero wans, pricing by unlocked transformers, docking and replacement, boost-tutorial merging, bin selling and the reverse case, the first-frame tutorial, zone camera moves and income totals all pin the shared scene's behaviour. The income test's expected total of 38 must still hold with grid-created parts.